The attack-tips and smoke effects in the running game each get an extra effect event control added every time they are popped from the pool. The check looks for the control on a named child, but the control is put somewhere else, so the check never finds it. Pooled effects should reuse the control they already have rather than piling up duplicates.

In the attack flow of RuningGameManager, I pop Fx_AttackTips and Fx_Attack from the ObjectPool. For each one I check whether the child found by SeekTrans ("fx_mat_other_d_07" or "fx_mat_smoke_d_38") already has a BaseEffectEventControl. If it doesn't, I call AddComponent on the pooled root object. The check and the add point at different objects, so the check never succeeds, and every pop adds another BaseEffectEventControl to the root. The existing comment even says this. Over repeated attacks a reused pool object probably ends up with several controls, and each may call SetEffectType and push the object back to the pool, which could mean double returns.

The fix is to add the component on the same child the check uses, and keep passing the root object to SetEffectType so the pool still gets the whole effect back. I could instead move the check to the root. But the child is probably where the effect's animation or particle events are raised, so the control belongs there. I'll rewrite the comment to match. A test should pop and recycle each effect several times, then confirm the named child holds exactly one BaseEffectEventControl and the root holds none.